A base station that ships with a docked headset cannot be updated from a single firmware vector today. Such a vector carries firmware for the base's Bluetooth core, several images for its ARM processor (main flash, external flash, graphics and a regional language pack), and firmware for the headset. The updater factory should recognise this kind of device, report that preconditions are met, and update each part in turn. Each part surfaces under its own USB identity during its update. At the end, the base, its ARM images and the docked headset should all report the new version.

The simulated-device tests build vectors with BuildVector, which writes a buildVector element with the version and target USB PID, then a files list, and zips the images. Vectors for a base with a docked headset also carry a regions list that the language pack refers to by regionId. BuildVector never writes that list, so a file tagged with a region cannot resolve against anything. I am making BuildVector always emit a single region with id 1. Every existing test then gets a vector with a regions element, so the vector parsing they go through must accept it, and I still need to check that none of them relies on its absence.

The device needs an updater that the factory returns for product 0x1061 and that works through targets one at a time. I want that as its own updater class, CphAdvanceFirmwareUpdater, rather than more branches in an existing updater. The sequence is specific to this device family: switch USB presence to the headset, put the Bluetooth core into DFU under 0x1060, put the ARM processor into its update mode under 0x1065, and write ARM images addressed by subtarget and content type. Folding that into the plain DFU updater would tangle two unrelated flows.

The test has to model the device faithfully. The base answers version queries at (1,2,9), (1,2,6), (2,2,3) and (10,2,3). I read those as graphics, language pack, ARM and Bluetooth-core versions, though that mapping is probably how the updater will interpret them rather than something fixed anywhere. It also exposes a language value 0x09,0x04 at (10,0x13,8), which should let the updater pick the English headset image. It gives permission state at (1,15,0x10) and (1,15,0x11). Writing 0x10,0x0A to address 1, item 15 detaches the base and attaches the headset. The headset has firmware address 8, and writing 0x16 to its item 15 reattaches the base. Writing 0x10,0x02 or 0x10,0x01 switches the base into update mode under 0x1065 or 0x1060. Because the headset is created here, I add it to attached so the fixture cleans it up.

The ARM images are plain text such as "2 3 2.0.0". They probably tell the simulator which address and item to set to which version once the image is written. That keeps the ARM-side protocol checkable without real binaries. The Bluetooth-core and headset files are real DFU files built for 0x1060 and 0x094A at 2.0.0.

Edge cases I have to keep in mind: the USB device disappears and reappears several times, so the updater must reopen the right device after each switch. The headset file is chosen by language, so a mismatch must not silently skip it. The region reference has to resolve to the vector's regions. Both the arm and arm-ext subtargets carry the same test image, so each write must land without the second replacing the effect of the first in a way the test would miss.

The test pins down that the factory returns CphAdvanceFirmwareUpdater with precondition Ok, and that running it ends with the base back out of update mode at 2.0.0 per AssertUpdated. It also checks that the headset firmware is 2.0.0 and that the graphics, language and ARM version values read 2.0.0.